The cluster controller has leftover noise. Every place that pulls a sequence out of the sequence cache casts the result to ClusterSequence again, and the cluster preparation helper names its argument "tmp". I want these spots tidied so the code says what it means and is easier to read. Behaviour must not change.

In three places, when currentSequence advances to nextSequence, the value read from cachedSequences is followed by "as ClusterSequence". This happens in the initial walk and in both branches of the spawn path. The cast is probably redundant because cachedSequences is typed to hold ClusterSequence values. I should confirm that against the field declaration before dropping the casts. If the collection were untyped, like a Hashtable, removing them would stop the code compiling. That makes the compiler the real check here, and dropping "as" also stops a wrong type from silently turning into null. PrepareCluster takes a ClusterObject called "tmp", which says nothing about what it is. I'll rename it to "cluster", and its callers don't need to change because C# calls here are positional.

Nothing else changes. The ContainsKey and null checks stay, as do the wait loop for an in-flight load and ResetClusterSequence. If a test is worth having, it should only confirm that sequence advancement and cluster activation still behave as before, with the next sequence picked up from the cache or loaded first.